When a sale goes on credit, the instalments split the balance to six decimals but are kept in cents, so they usually don't add up to the balance. For example, 1700 over 3 becomes 566.67 three times. The instalments should always add up exactly to the balance, with the last one absorbing the rounding.

Right now `MontoPago` is `Saldo / NumDePagos` formatted to six decimals. `Diferencia` is that amount times `NumDePagos` minus `Saldo`, and the last payment gets `Diferencia` added to it. That is wrong twice over. First, storing in cents rounds each six-decimal amount, which brings back the very error we tried to balance. Second, `Diferencia` is the overshoot of the instalments over the balance, so adding it pushes the last payment further off instead of correcting it.

I'll round the even share to two decimals with `Math.Round`, since that is how the instalments are stored. I'll keep `Diferencia` as the overshoot and subtract it on the last payment. When the rounding goes down, `Diferencia` is negative and the last payment grows, as with 100 over 3. Any midpoint behaviour of `Math.Round` only changes which instalment carries the cent, not the total. The comment on the split needs rewriting to match. The sales test should use 3 instalments on 1700 and pin the schedule to 566.67, 566.67, 566.66 at days 15, 30 and 45, after the initial payment.